Searching photos by friend misbehaves in three ways. If a friend appears on many photos, the search fails instead of listing them all. Double-clicking a result can open the wrong picture: a photo named "b.png" may bring up "ab.png" from the same album, with the wrong size and caption. And when the user has no friends yet, the database connection stays open after the "请先添加好友" message. The search should list every photo the friend is on. Double-clicking should open exactly the photo that was clicked. No connection should be left open.

Right now the search collects photo ids into `photoIds`, then photo URLs into `photoUrls`, and both are fixed-size arrays indexed by a running counter. Once a friend is on more photos than the array holds, the next write throws, so the search fails. The simplest fix that keeps the existing loops is to grow each array when its counter reaches its length, doubling with `Array.Resize`. This way every later write has room. I'd rather do that than rewrite everything into lists, since the later `while (photoIdCount >= 0)` loop and the indexing into `photoUrls` depend on the arrays and counters as they are. That code probably still deserves a look.

The double-click handler finds the photo with `[PhotoName] like ?` and a `%name%` pattern, taking `TOP 1`. Any photo whose name contains the clicked name can match, so "b.png" can resolve to "ab.png", and which row wins depends on table order. Names also aren't unique across albums. The full `PhotoUrl` identifies the file the list actually loaded. So I'll store it as the `ListViewItem` key with `Items.Add(photoUrl, photoName, index)` and query `[PhotoUrl]=?` with `SelectedItems[0].Name`. The visible text stays the short file name, so nothing changes for the user.

In the branch where `friendId` is empty, we show the message and return without closing `connection`, so I close it there. A related problem in the encryption form, where the connection is left open on one path, is being handled alongside. Tests should cover these cases. Seed photos where one name is a substring of another ("ab.png" inserted before "b.png"), double-click "b.png", and assert the opened image's size and the exact "Trip / b.png" label. Also put a friend on about fifty photos and assert that all fifty appear with no error.